When a versus match ends, the result screen offers no way back to the versus home. The player is left on the finished match, or can only go back to town by another route. The result screen needs a working button that clears the finished versus state and brings the player straight back to the versus home screen.

This file wires the main-scene UI by hand. It adds buttons, nests objects and hooks listeners onto ct and the p[] panels, for example BtnMenu to SwitchGlobalMenu and BtnReturnToTown to OnClickReturnToTown. The versus result panel has no BtnVersusHome button, so nothing on it leads back to the versus home. MainVersusManager now exposes a static ReturnToVersusHome. It clears CurrentVersusChara, saves right away, sets ControllerTown.AutoOpenVersusHome, and fades into the town scene. I add the button under p[13] and bind it to that method. I don't route it through a ControllerMain member, because the logic is versus-specific and static. Whether p[13] is really the versus result panel still needs a check against the scene hierarchy.

On the town side, BtnVersus and the versus home panel are wired separately. Town probably has to honour AutoOpenVersusHome on load. A test should click BtnVersusHome after a match and assert three things: the town scene loads, the versus home opens on its own, and CurrentVersusChara is null after a restart.